Several handlers in the favorites page use throwaway local names like `arr` and `atr`, and other pages use similar ones. These names hide what the values are, which makes the code harder to follow. Each local should be named after what it holds, and behavior must stay exactly as it is.

In the favorites page, the search handler stores the result of `SearchLikedHymnsAsync` in `arr`. It then checks that the search bar text hasn't moved on and binds `arr` to `hymnal_listview`. `SwipeFavourite_Clicked` reads the button's `CommandParameter` into `atr` and passes it to `UpdateLikeStatusAsync` with "1". From that call it is probably a hymn number. I'll rename them to `results` and `hymnNumber`. This is purely a rename: the stale-text guard, the arguments and the direct `OnAppearing()` reload all stay as they are.

The same cleanup belongs in the other pages. There, `dv`, `devive` and `lv` become `devotion`, `display` and `rememberDevotion`, and the misspelled `DevtionPopup` becomes `DevotionPopup`. That one is a named element, probably declared in XAML, so its declaration has to be renamed too or the build breaks. Since nothing else changes, a clean build plus a quick manual check of search, unfavoriting and the devotion popup should be enough to cover it.